The scan-order tests only ever use tame values: the shop registers with a plain password like "pw123", and orders from the cloud carry no memo at all. So nothing checks that a password containing "&" survives registration and activation, or that an order memo with a double quote (say 12" 披萨少辣) reaches the local order table unchanged. Such values are probably the ones most easily cut short or mangled on the way through. I want the registration and order-download tests to use them and to check that each arrives exactly as typed.

Today the registration test fills txtPwd with "pw123", clicks btnReg, enters the SMS code and then checks only that the bus exists and that the state text contains "已激活" and "已连接 " plus the shop's AutoCode. It never checks the stored password. The Post helper builds an order master with shopid, branchno, orderno, tableno, total_cost, personnum, state and operdate, and nothing else. The download test posts two orders, "C" and "H", and expects CommFunc.ScanBarCodeDownOrder to return 2.

The risk lies in how these values travel. A password containing "&" can be split apart if it is put into a query string or form body without escaping. A memo containing a double quote can break a hand-built JSON string or SQL literal. Chinese text alongside the quote also checks the encoding. Plain test data never hits these paths, so a regression would go unnoticed.

I'd rather extend the existing tests than write new ones. Registration goes through Shop.Value, which is costly, and the other tests depend on it. So I change the password typed into the form to "pw&123" and, at the end of the activation test, assert that shop.PassWord equals it. For orders, I give Post an optional memo parameter that defaults to an empty string and pass it into the master object. Existing callers then keep compiling and send an empty memo. In the download test I post a third order with prefix "Q" and memo 12" 披萨少辣. The expected download count becomes 3, and a Scalar query on wxsf_order_dish for that orderno must return the memo exactly.

The third order also sits on table A02. The listing lookup uses Single filtered by orderno, so it still finds only the "C" order, and the cancel steps that follow refer to specific ordernos. The test should pin down the exact round trip of both strings, not merely that they are non-empty. If either assertion fails, the fix belongs in the registration or download code, which still needs a look. Another suite changes its registration password the same way, so the whole set stays consistent.